The off-track distance check, which measures how far a follower strays from the example's level ring track, is copied inline in both SceneTests and PathRuleTests. The measure should live in one place so the two tests cannot quietly drift apart if the track definition changes.

Right now each test's per-frame callback reads follow.transform.position into a local and computes the horizontal distance from the origin. It subtracts Scene.TrackRadius, takes the absolute value, then adds the absolute height. The track is a ring level at height 0, so that sum is the deviation. The same expression appears in SceneTests and in PathRuleTests, and a change to the track would have to be made twice.

I'll add an internal static helper on SceneTests, next to the existing Distance helper. PathRuleTests already calls SceneTests.Run, so reaching into SceneTests for it fits. A shared fixture or base class would be heavier than one formula needs. Both callbacks then reduce to taking the max of farthest and the helper's result. The existing assertions, such as farthest staying within 0 to 0.1 in PathRuleTests, keep working and pin the behaviour down unchanged. No new test is needed, since the formula is identical.